The credits popup can throw an index-out-of-range error while the list scrolls, once the despawn check has moved past the end of the spawned items. The popup should keep scrolling and unloading entries normally without errors, whatever the position in the list.

In doUnloadLogic, CreditPopup indexes m_ScrolllistSpawnedItems with m_IndexToCheckForDespawn and reads that entry's lower Y before anything checks the index. When the item at that index has scrolled above m_ContentHigherY, the code releases it to m_PoolGroup and nulls the slot. It probably then advances the index. Once the index reaches the list's Count, the next call reads out of range and throws.

The smallest fix is to short-circuit the condition so the bounds test comes first: when m_IndexToCheckForDespawn is not below Count, the method skips the release block. I'd rather guard here than clamp the index wherever it is incremented, since those places still need a look and the guard covers all of them. The entry can also be null if it was already released, so whether getRectLowerY copes with null is worth checking. A test should scroll the list fully to the end and then further, and confirm there is no exception and the last item is still released.